A fixed-size batch made on the new-batch page and filled with live readings from a connected gauge should still have its fixed layout and its readings when it is read back after going home. The layout is stored with BinaryFormatter, so this only works where the running program's runtime settings allow BinaryFormatter, and that applies to the test runner as well as the app host. Nothing currently checks this whole path, so a settings slip would lose users' fixed batches without anyone noticing.

Existing tests already cover making a batch and reading back simple fields like GaugeId. Nothing covers a fixed-size batch, whose layout is kept in CollectState and serialized with BinaryFormatter. Whether BinaryFormatter may run depends on the runtime settings of the process, not on the library. So the test project and the host both probably need that setting turned on, and those project files still need a look. The test I am adding is meant to fail loudly if either process stops allowing it. The doc comment on the test will say that, so nobody drops the setting thinking it is unused.

The test goes through the real UI rather than building a batch object by hand, because the failure only appears on save and load. It connects the simulated gauge and appends the creator to the main menu. On the new-batch page it waits until FixedNames has more than three entries, then names the batch "Rail", picks SubViewType 2 and SelectedFixedIndex 3 and runs DoneCommand. For each value 110, 130 and 150 it calls Take on the simulated gauge "E-500-123456" and waits until IncludedCount goes up by one. This keeps the readings from racing each other. It then waits briefly before going Home so the save can settle.

After reloading through GetBatch, the test must pin two things. CollectState.ReadingCount must be 3, which shows the layout survived. The included readings, rounded to one decimal, must equal 110, 130 and 150 in order, which shows the live values were stored with it.